Headstage detection reports failure when the first headstage is already present on the very first polling pass, even though both headstages were found. The check should report success whenever detection actually succeeded. Separately, this device's data-rate query should take part in the shared device interface, so callers reach it polymorphically.

The detection loop polls every 0.05 s and, according to its own comment, only exits once both headstages are found. Afterwards it returns true only if rfFoundTime is greater than 0. Because rfFoundTime is 0 when the first headstage shows up on the first pass, the fastest case counts as a failure. That is backwards: an immediate detection is the best outcome, not a reason to fail. I'm changing the check to rfFoundTime >= 0 and rewording the comment so it no longer presents the false return as intended. I still need to confirm how rfFoundTime is initialised and what it holds when the loop times out. If its "not found" value is negative, the >= 0 check keeps the real failure path intact. A test should cover both cases: the first headstage found at time 0 must return true, and a timeout must still return false.

GetDataRate becomes an override. The base class probably declares it virtual or abstract alongside this change, and I need to check that its signature matches exactly. I'm also dropping the unused NationalInstruments.Common import, in line with the import cleanup in other files.